A response whose Content-Length header is not a valid number currently yields an empty body (unless it is chunked), and progress reports a total of 0. Such a response should be handled like one with no length: read until the connection closes, with a progress total of -1.

Right now the parser starts `length` at -1 and then calls `long.TryParse(value,out length)` whenever a Content-Length header exists. An out parameter is always assigned, so a failed parse leaves `length` at 0, not -1. The reader then treats the body as zero bytes and drops everything, unless chunked encoding takes over. The `update` delegate also reports that 0 as the total. The comment above that line even describes this as intended. The real cause is that the out parameter overwrites the -1 default.

I keep the single statement and reset `length` to -1 only when TryParse fails. That way the rest of the method, including the `update` closure that captures `length`, sees the same value as the no-header case. Parsing into a temporary variable would also work, but it would add a variable for no gain. Chunked encoding still takes precedence, and the value has already been trimmed. Values that parse but are negative are a separate question I'd look at later. The comment needs rewording to match the new behaviour.

The test should pin down that a header like "12abc" followed by "hello" delivers the whole body and reports -1 as the total.